The direction constants on GridData are being renamed so that direction values are clearly told apart from other grid members. The height-propagation code in TerrainColumn still uses the old names when it looks up neighbouring terrain tiles on tile boundaries, so it no longer builds. It needs to compile again and keep pushing boundary heights to the western, southern and south-western tiles.

When a sample lands on a tile boundary, TerrainColumn writes the height into neighbouring tiles as well. It checks (coord.x - terrainOffset) % terrainSize == 0 and the same expression for z. It then finds the neighbour with tm.TerrainForPos on the coord moved by GridData.W, GridData.S, or both for the corner, and calls SetWorldPosToHeight on that neighbour when it is not null. GridData now names these directions dirW and dirS, so these three lookups have to use the new names. The boundary conditions, the null checks and the calls stay exactly as they are. I am doing a straight rename and not adding aliases for the old names, because keeping both would defeat the reason for the rename.

Other callers of GridData.W, GridData.S and the other direction constants probably exist across the project and need the same update. A search for the old names is worth doing. A test should confirm that a sample on the x boundary, the z boundary and the shared corner still reaches the western, southern and south-western tiles.